When an IMEI-reading test step fails early, it can still publish an IMEI left over from an earlier run into CurrentPhoneIdentifiers.PhoneImei. That can also seed ScannedImei when it is empty. A failed read should publish no IMEI, so a stale identifier never gets attributed to the current phone.

In this Execute, the finally block always copies the inherited IMEI property into CurrentPhoneIdentifiers.PhoneImei. Further down, it also uses that property for ScannedImei when ScannedImei is empty. IMEI is never reset on entry, though. The local imei starts as null, but the property keeps whatever an earlier Execute left there. So if the interface lookup or a later step fails before a fresh value is read, the previous phone's IMEI is published again. The existing comment even admits this.

The simplest fix is to set IMEI to null at the top of Execute, before the try, so every path into the finally starts from a clean value. Guarding the finally with a success flag would also work, but it would duplicate the control flow. The diagnostic-port test step has the same finally pattern, so it needs the same reset, and both comments need updating. A test should run a successful read, then force an early failure, and check that PhoneImei ends up null.